The Kostenkontrolle test that adds all LVs and then removes one only checks that every loaded LV container reports itself as initialized. That says nothing about whether the LVs were actually read from their saved files with real content. The saved LVs are also empty projects, so the test could not tell a correctly loaded LV from a blank one. The test should save LVs with real positions and assert that the prognosis sum over the loaded collection matches what the files contain.

Right now `SaveLv` builds a bare `LvProjectData` from a null `LeistungsbuchCollection` with no positions, sets its `Id` to project "Halle" with the given LV name, and saves it through `FileHandler.SaveProject`. After `LvItemAddAll`, the test asserts that every `LvContainerKoko` in `kk.Data.LvCol` has `IsInitialized` set. An empty LV and an initialized flag can both be true even if the content never came from disk, so the check proves little.

I want the saved LVs to carry known amounts. `CalculationTests.MakeLv(_f)` already builds a populated LV for the calculation tests, so I reuse it instead of writing another builder here. I keep the same `Id` assignment afterwards, so the names "Dach" and "Keller" and the project path stay as they are. The `LanbeVio.DataTypes.Lb` using is then unused and goes away. I still need to check that `MakeLv` returns an `LvProjectData` whose `Id` can be replaced after construction, and that nothing it sets up depends on a name given at creation time.

In place of the `IsInitialized` assertion, I sum the prognosis over the collection with `GetPrognoseSum(false)`. Since both LVs come from the same builder, each should contribute 400, so the total is 800m. That value depends on what `MakeLv` produces, so I should confirm that figure against it. The later removal steps stay untouched, and the earlier assertions on the index names and `WeitereLvs` still hold.